Several test fixtures in NewVRF.Tests repeat the same six-line block that reads a project the way the app's start (Menu_Form) does. Keeping those copies aligned is error-prone. The tests should share one definition of that start-up read, with no change to what they test.

Today, at least two test files do the same thing after opening or filling the sample database. Each one creates an XMLFileAccess and loads Utils._dtStdUnit from Get_Default_Preference and Utils._dtUserDefault from Get_M_Userdefault. It then loads Utils._dtDispItem from ReadDispItem, calls Read_IndoorListSort(0), and calls initStaticValue(true). A comment repeated in each copy explains why: this mirrors how Menu_Form reads the project. If the start-up sequence changes, every copy has to be found and edited, and they can drift apart.

SampleProject already holds the shared Open and cleanup code for the database, so I'm moving the sequence into a static helper there. The comment becomes its doc summary. SampleProject needs a using for NewVRF.Modure, probably because that is where XMLFileAccess or Utils lives. I keep the call at the same point in each test. One fixture sets Utils._Series before the call and edits _dtPrefernce after it, and the other runs Ins_Indoor first, so the order matters. The existing tests should pass unchanged, and that confirms the refactor.